Choosing an .acf file for a software update shows a spurious "Not a valid file!" message, because the header check meant for .xlf files runs on it too. An .acf should simply be copied to the tester and report only that the update file was transferred. Users should not see a false error for a valid file type.

Today the update handler always calls fwXlf.LoadXlfHeader on the file named in ctblFirmwareFile.Text. That search is only meaningful for an .xlf. Run on an .acf, it shows "Not a valid file!" even though the .acf is afterwards copied as it is. I will build a FileInfo once and check its extension case-insensitively against ".xlf". Only then do I call LoadXlfHeader. For anything else, xlfVersion stays empty, which is the same branch a failed header load takes. I prefer this to teaching LoadXlfHeader about other formats, because the header search has no business touching files that carry no header. It also leaves the later copy path alone.

In the existing UpdateSoftware test I extend the run after the .xlf case. I clear m_messages, point the file box at fw.acf, write the payload and click update. The test should then see exactly two messages, the second starting with the transferred text, and the copy in m_root byte-identical to the payload. The test name changes to match.